The lantern shrink and regrow coroutines in DreamerLanternInteractions compute the interpolated spot angle into a temporary local and then copy it onto the light. That extra step adds nothing. I want the code tidied so that each frame's value is written directly. Behaviour must stay exactly the same. This matches a wider clean-up of redundant locals and casts across the project.

Both animation loops in this class do the same thing. They recompute m_animationAdvancement as a clamped, time-based fraction, then Mathf.Lerp between m_initialLightSpotAngle and 0 (closing) or 0 and m_initialLightSpotAngle (opening). The result goes into a local named spotAngle, which is assigned to m_light.spotAngle before yielding a WaitForFixedUpdate. The local is used exactly once. I'll assign the Lerp result straight to m_light.spotAngle in both loops and leave the clamp, the loop condition and the yield untouched.

The evaluation order and types don't change, so the light ends at exactly 0 when closing and exactly the initial angle when opening, as before, because the clamp still caps advancement at 1. No test should see any difference. If one exists, it should still pin the spot angle at the start and end of each animation. The related clean-ups elsewhere, such as dropping a redundant GetComponent<Lantern>() on Lantern.Instance, are separate and don't affect this class.